The map editor and its undo/redo history code use local variable names that hide what they mean. There are throwaway names like `tempp` and `ee`, a name in the erase logic that reads backwards from how its loop works, `spawnDiff` for a box's dimensions even where nothing is spawned, and success flags in the undo/redo handlers whose names suggest the opposite of what they track. Anyone maintaining selection, paste, erase or undo code has to decode these by reading every use. Rename them so each name says what the value is, with no change in behaviour.

Several locals in the map editor carry names that say nothing or mislead. In `Update` and `SelAction`, `tempp` caches `Clipboard.me.gameObject.activeSelf`, which is true while a paste is in progress. It gates region selection, single-block placement, object deletion, ending the paste on mouse-up, and the Ctrl+Z and Ctrl+P shortcuts. In `SelAction` it decides whether an empty selection is an error and whether mirror or rotate erases the selection first. The value plainly means "a paste is active", so I will call it `pasting`. During camera setup, `ee` holds `mycam.eulerAngles` just long enough to seed `xturn` and `yturn`, so `euler` fits.

`spawnDiff` is `sp2 - sp1` in three methods: the deselect path, cube creation and `Erase`. Only cube creation spawns anything, using it as the new block's `localScale`. Elsewhere it is just the box's extent, used for the zero-thickness check and as the half-extent passed to `Intersect`. `size` describes all of these. Before committing to it I need to check that nothing else in scope is already named `size`, whether a field, a parameter or a local in those methods. If something is, the rename would shadow it or fail to compile and I would need another name.

The worst case is the flag in `Erase`'s block loop. The loop runs `while(!go)`, sets the flag to true at the top of each pass, and sets it to false whenever a block is cut along one of the six planes of the region, or when a block handled under `action >= 0` needs another pass. Read that way, `go = false` means "keep going", which is the reverse of what the word suggests. The flag means "nothing changed this pass, we're done", so `done` makes `while(!done)` and `done = false; break;` read correctly. The iteration counter and the abort after more than 500 passes stay exactly as they are. I considered turning the loop around into a `changed` flag with a do-while, but that alters control flow in code that cuts blocks, and this work should stay a pure rename.

The same confusion sits in the edit-history undo and redo handlers. Flags called `del` or `moved` start true and are cleared only when the matching cube or object is found and destroyed or restored. If a flag is still true afterwards, the handler sets `err`. A name like `del` being true exactly when nothing was deleted reads backwards. `notFound` states the condition that leads to `err`, and using the same name in every handler makes them easy to compare. In the undelete-object path, the instantiated value is an object from `availableObjects` and not a cube, so `newObj` is more accurate there.

Since these are locals, the renames cannot reach outside their methods. The risks are missing one use, which the compiler will catch, and accidentally capturing another name. In particular `notFound` is declared in several separate `if` blocks, and each one must stay in its own scope. The `Select`, `Erase` and `HistoryAction` behaviour and every message string stay the same.

There is no new behaviour to test, so checking means confirming nothing moved. The project must compile. Pasting should still block region selection and undo until the mouse is released. Mirror and rotate should still skip the erase while pasting. Erasing a region that partly overlaps blocks should cut them the same way as before. An undo whose target block or object is missing should still set the error flag.